The doc comments in the shared code refer to internal issue-tracker ticket IDs and per-ticket "Issue" labels. This is tracker bookkeeping, and outside readers can't follow those references. The comments should explain only the behaviour, which keeps the documentation self-contained and readable.

The summary on the multi-level customer conditions master sheet print source currently says the 31.07.2018 modification came "from" a ticket. It then splits the German description into "Issue 1" and "Issue 2" headings. Those headings only mirror how the ticket was written up. The two German paragraphs are the useful part: printing web prices alongside local prices, and printing the web price with a note instead of an error when a margin is violated. So I keep both paragraphs and the date. I drop the ticket reference and the two issue labels, which mean nothing without the ticket.

This is a comment-only edit and runtime behaviour doesn't change. The same cleanup applies elsewhere. The Excel column selection enum's summary and the WasteBalance XML table method's summary also carry ticket IDs, so I remove those too. There is nothing to test beyond making sure the XML doc comments still compile cleanly.